On a machine whose regional settings use a decimal comma, waveform CSV files do not round-trip. Saving writes numbers such as "1E-06" as "1E-06" but "0,5" for fractions, so the comma in the number collides with the comma that separates the time and value columns. Reading back then picks the wrong fields, or a file from another machine parses differently. CSV files should be written and read the same way on every locale, so saved waveforms load back unchanged. Separately, the BIN reader leaves its file open after reading, which blocks later access to that file.

WriteDataToCSV builds each row by concatenating times[i] and data[i] with a comma. That uses the current culture's ToString, so under a culture with a decimal comma a value like 0.5 becomes "0,5" and a row turns into three or more fields. ReadDataFromCSV splits on ',' and takes column 0 as time and column 1 as value through Convert.ToDouble and Convert.ToSingle. These calls also use the current culture, so the split fragments either parse to wrong numbers or fail. The comment on the reader even says it parses with the current culture. The file format should not depend on the user's locale, so I want both sides to use CultureInfo.InvariantCulture explicitly. The writer uses ToString(CultureInfo.InvariantCulture) on the double and the float. The reader passes the invariant culture to both Convert calls. Switching the separator to a semicolon would also avoid the collision, but it changes the header and the format other tools expect. Fixing the number format keeps "Time(s),CH1V" and the column order as they are.

The comments on both methods need updating to say the numbers use the invariant culture, and System.Globalization needs to be imported. The rest stays the same: the header is skipped, a row with fewer columns still throws, and only the shorter list's count of rows is written. While in this file, I also want ReadDataFromBIN to dispose its FileStream. It opens the file with FileShare.None and never closes it, so a later open of the same file can fail. A using declaration on the stream covers that.

A test should set CultureInfo.CurrentCulture to a decimal-comma culture and write times such as 0, 1e-6 and 2e-6 with some float data to a temp folder. It should then read the file back and assert the values are equal. Afterwards it must restore the original culture in a finally block so other tests are not affected.